The detection step code is hard to read in a few places. Several locals are named `o`, which says nothing about the result they hold. The array of two key-point heights is called `data3dStruct`. The array of adjacent-point tilt results is called `temps`. The ZValue calculation also compares against a bare -999 literal, even though the scan data type defines a named value for a failed Z reading. Please make the names describe what they hold and use the shared error value, with no change in behaviour. The aim is to make the NG/OK logic easier to review and safer to change.

Four methods in this class use throwaway names. The replay path calls `Result.Data3D.LoadData(fileName)` and stores the boolean in `o`, then checks `!o` to set LastError when history 3D data fails to load. The scan-start path and the result-output path both store the return of `IOMonitorManager.EnqueueOutputIoSignal` in a local also called `o` and interpolate it into a log message. Reading `:{o}` at the end of a long Chinese status string tells a reviewer nothing. Each of these is a success flag, so `isLoaded` and `isEnqueued` say what the value means. Reusing `isEnqueued` in two methods is fine because they are separate scopes.

In the key-point loop, `GetKeyPointHeight` returns an array. From its use, element 0 is the raw height that gets compensated and element 1 is the raw LMI height shown next to it. The local is called `data3dStruct`, which suggests a struct and hides the meaning. I'll call it `heights`. The ZValue expression is the dense part. If the reading equals -999 it is passed through as is. Otherwise it goes through `Tolerance?.GetOffsetValue(h + baseCompensation)`, or falls back to `h + baseCompensation` when there is no tolerance. The -999 there is a magic number. I'll compare against `Base3DScanData.ZErrorValue` so this code and whatever produces the error reading refer to the same name.

That swap is the one place where behaviour could change without anyone noticing. It is only a pure rename if `ZErrorValue` is exactly -999 and of a type that compares the same way against `heights[0]`. I still need to check its declaration before relying on it. If it were a different value, failed points would start getting compensation and tolerance offsets applied, and `IsNG` would be judged on a shifted number. That is a real change in detection results. The comments next to it still say -999. They stay accurate as long as the constant holds that value, so I'll leave them.

In the tilt method, `temps` is sized by `toleranceTypes.Count`. It is filled per index with `KeyAdjacentPointResult` entries and then filtered for nulls into `keyResult.Tilts`. Calling it `tilts` matches the property it feeds. Nothing else changes there. The null filter, the ZAverage fallback to 0 for an empty point list, and the IsTiltNG/IsNG aggregation all keep their current logic.

I'm not adding any new constant or helper. I'm also not changing the element order `GetKeyPointHeight` returns. Returning a small named type instead of a two-element array would be clearer, but it would touch `GetKeyPointHeight` and anything else that consumes it, and that goes beyond a readability cleanup. The Chinese message text stays byte-for-byte the same apart from the interpolated variable names, so operators see identical logs. No other file needs editing. Every name changed here is a local, so nothing outside the methods depends on it.

A test should pin down the sentinel path. A key point whose raw height equals the error value must keep exactly that ZValue, whatever `baseCompensation` or the tolerance offset is. A normal height with a tolerance must get `GetOffsetValue(h + baseCompensation)`. A normal height without a tolerance must get `h + baseCompensation` and be marked NG. `LmiZValue` must always equal the second element. For the tilt method, a test with some tolerance types yielding no result should confirm that `Tilts` contains only the non-null entries and that `IsNG` reflects either a point or a tilt being NG.